Pressing Save in the operator info dialog with no active project open can crash the app, because the save assumes a project is always there. Without an active project, Save should leave the dialog open and not throw. The customer and company info dialogs should act the same way.

Today OnSave in this view model calls OperatorInfo?.ValidateProperties(). If OperatorInfo is non-null and has no errors, it writes it into _projectService.ActiveProject and calls UpdateProject. The comment there assumes that a non-null OperatorInfo means the getter found a project. Nothing in the condition enforces that, so if OperatorInfo is set while ActiveProject is null, the assignment throws. I'll add _projectService.ActiveProject != null to the same condition. The save is then skipped, ResetForm is not reached and the dialog stays open, and the stale comment gets replaced.

I could throw or show a message instead, but the quiet no-op matches the behavior on validation errors. The customer and company dialogs get the same guard, and a null-conditional ValidateProperties call, so all three act alike. Tests should cover two cases. With a null active project and valid input, Save must not throw and must not call UpdateProject. With an active project, it must still update and reset.